The distance-to-assigned-location presentation dialog no longer builds against the reworked Api and presentation controls. The layer-type and range-bounds enumerations now carry different value names. The distance control is initialised in a different way, and its description property has been renamed. The dialog needs to compile again and keep its current behaviour. That means opening for point layers, reporting initialisation failure as before, aligning range bounds for each bounds mode, sizing itself by layer type, and driving the histogram and legend. The sibling presentation dialogs are being moved the same way.

Today the form sets up its range control with `distanceToAssignedLocationControl1.init(maplayer, this)` and returns that bool directly. Everywhere else it reads and writes the control's `DistanceToMatchedLocationPresentationDescription` property: in the apply handler, `initHistogram`, `initLegend`, the legend-changed handler and both match-location handlers. It also compares against Api enum values that no longer exist. These are `LayerType.PointLayer` and `GridLayer`, the `RangeBoundsMode` values `Continuous`, `ContinuousWithAutoUpdate`, `DiscreteClosedOpen` and `DiscreteOpenClosed`, and `LayerPresentationType.GridLayerPresentation`. The designer code also assigns `MapLayer = null` on the control.

The cause is the shared rework of the presentation controls and the Api enums. The controls now expose a common `Init(mapLayer, bool)` and a uniformly named `PresentationDescription`. The radial, ABC and star-distance forms are being moved to exactly that shape. `LayerType` now uses plain geometry names: Point, Polygon and Line. `RangeBoundsMode` now names the bound semantics directly. So this form simply stops compiling, and I follow the same pattern as its siblings rather than adding a local adapter around the old names.

The enum mapping has to preserve what `checkRanges` does. The first branch copies each range's `HighValue` from the next range's `LowValue`, so it belongs to the two contiguous modes, `GreaterEqualA_SmallerB` and `GreaterA_SmallerEqualB`, which the sibling forms also use for that branch. The second branch handles the modes bounded only from below, `GreaterEqualA` and `GreaterA`. For sizing, the branch that was `GridLayer` becomes `Polygon` and `PointLayer` becomes `Point`. Any other type still adds zero height. The designer defaults for the histogram become `LayerType.Point` and `GreaterEqualA_SmallerB`. These are only initial values, because `initHistogram` overwrites `DrawLayerType`, `Ranges` and `RangeBoundsMode` from the control anyway. In `initLegend`, the check that forces the legend checkbox on now compares the active presentation type against `LayerPresentationType.DistanceToMatchedLocation`.

For initialisation, I call `Init(maplayer, true)` as the other forms do. The form no longer passes itself to the control. Success is now judged by `InitializationErrorMessage` being empty, so the method still returns false on failure and the caller sees the same contract. The designer assignment `MapLayer = null` goes away because the map layer is now supplied through `Init`. Probably the property is no longer meant to be set from the designer at all.

One edge case is the success test: it compares against "" exactly. I need to check that the control leaves the message as an empty string, not null, on success. Otherwise every open would report failure. The early return with the "NoPointLayerPresent" hint still runs before `Init`, so that path is unaffected. The write-back pattern stays as it is: call `saveRanges` first where the keys change, take the description, modify it, assign it back, then call `RereadDescription`. Only the property name changes, and I should confirm the renamed setter still notifies the control the same way.

A test should pin down several things. `checkRanges` should align high bounds for both contiguous modes and handle the lower-bound-only modes as before. The form's init should return false when the control reports an error message and true when it is empty. The legend should start checked when the active presentation is distance-to-matched-location. Resizing should add the control height for polygon and point layers and nothing for other types.